Two date filters on the Facturacion table give wrong results. One is the cleanup that deletes billing records older than 60 days. The other is the report query that selects invoices between a "from" date and a "to" date. Both build Jet date literals with the day first. Jet reads those literals month-first whenever the value makes sense that way, so records get deleted too early or kept too long, and reports pick up the wrong date range whenever the day is 12 or less. Both filters should use the intended calendar dates no matter what day of the month it is.

Both queries put a date straight into the SQL text between # delimiters. The cleanup uses Format(Date.Now.AddDays(-60), DateFormat) with DateFormat set to "dd/MM/yyyy". The report query uses _desde.ToString("dd/MM/yyyy") and _hasta.ToString("dd/MM/yyyy"). Jet reads a # literal as US month/day whenever that parse is valid. It only falls back to day/month when the first number can't be a month. So a cutoff of 5 March becomes 3 May. The DELETE then removes rows it should keep, and the report range is wrong on days up to 12. Days 13 and later happen to work, which is probably why the bug went unnoticed.

The cleanest fix that fits this code is to format the literals as "MM/dd/yyyy", so they match what Jet expects. A parameterized OleDbCommand would avoid string formatting entirely. But that is a bigger change than needed to fix the misread. I'll also update the comment above the DELETE, since it currently says day-first.

Some details stay as they are. The cleanup comparison stays strict (<), so rows dated exactly on the cutoff remain. The report bounds stay inclusive on both ends. One thing still needs a look: ToString with a custom format uses the current culture's date separator for "/". On a culture with a different separator the literal could still be wrong, so using an invariant culture may be worth checking.

A test should use a date with day ≤ 12, such as 5 March. It should confirm that the DELETE keeps a row dated after the cutoff and that the report includes rows inside the range but not rows outside it. It should also check dates with day > 12, to make sure those still behave.